The GameRoot partial class has several small pieces of noise that hurt readability without changing behaviour. There are redundant casts, a throwaway local that only copies a field, and a temporary used once before a loop. They make the mansion and outbuilding construction code harder to scan. I want these cleaned up so the code reads directly, with the generated geometry, occluders, audio data and random sequences left exactly as they are.

In the ground and cellar setup, `houseRoot` is a local that just holds `_houseRoot` and is used once, for the FallowField `AddPrimitive` call. It adds nothing, so I pass the field directly. The boundary wall code casts `_houseRoot` to `Node` before calling `AddChild`. `_houseRoot` is the `Node3D` the local was typed as, so `AddChild` is already reachable and the cast is noise. I'm removing the local rather than using it in more places because the field name is already clear. This pass also drops other noise in the class: the `(short)` cast in the WAV byte packing, the `(Material)` cast in the batch key, the `unchecked((int))` around the treeline seed constant, the `indices` temporary before the ring loop, and the intermediate `embers` variable.

Each of these is meant to leave behaviour unchanged, and some need a check before I call them harmless. The batch key type changes if `material` isn't statically a `Material`, so the dictionary's declared key type has to match. The WAV high byte changes if `sample` isn't already a 16-bit-range value. The seed constant has to fit in an `int`. A test should confirm that generated scenes still produce the same node names, batch counts and occluder sizes. It should also check that the audio bytes and treeline transforms for a fixed seed come out the same as before.